The post detail view in PostDetaulInfoUI uses opaque local names. One is an @-escaped `@class` for the item's class string. Another is a generic `flag` that marks whether the shown item was made on the spot. Readers have to trace the code to learn what each one means. Rename these locals to describe their roles, and leave the behavior exactly as it is.

In PostDetaulInfoUI, when the posted item is an equip item, the code reads `item._Class` into a local called `@class`. It splits that on ';' and appends the actor type name for the first entry to `mItemCount.text`. Later, a bool `flag` starts false and is set true only when no live item matches the serial ID. In that case a DnItem is built from `dnPost.m_kItemNet`. If the flag is set, that temporary item is destroyed after `ItemDetailInfo.SetItem` runs. The names carry none of this. `flag` in particular hides the fact that it guards a destroy, and a wrong destroy would remove an item the player owns.

I am renaming `@class` to `itemClass` and `flag` to `isTempItem`. I prefer this to adding more comments, because the name then goes wherever the variable is used. It is a pure rename with no change to logic. The split, the `int.Parse(array[0])` call and the condition around the destroy stay as they are. Other files have matching renames of their generic locals. No test needs to change. A regression check should still confirm two things: an item looked up by ID is never destroyed, and a temporary one always is.